The helper that reduces a value against a modulus, such as degrees against 360, days against 7, or mansions against 27, is called `Astronomy.abb`. That name says nothing about what it does, so every weekday, lunar-day and mansion calculation in the panchang code reads as cryptic. The comments also have to say "abb result" or "passed through abb". I want the helper to have a name that says it computes a modulo, used the same way everywhere it is called. Behaviour must not change, because calendar rows, weekday indices and transit targets all depend on this reduction.

In this file, `Astronomy.abb(x, n)` is the workhorse for wrapping values into a range. It reduces the day number shifted by `dZone / 360.0` less one day against 7 to get `weekdayIndex`. It brings `curThithi` into a fortnight against 15. It reduces moon longitude against 360 before multiplying by 3/40 to find a mansion, and it steps `dy` and `rownum` against 27. It also reduces the moon-minus-sun elongation against 360 for `istj` and `dal`, and wraps `dnk` against 30 for tithi targets. Every one of these reads as modulo arithmetic. The code after some calls maps a 0 result to 15 or 27, and the elongation code treats results above 180 as the far half of the circle. That is probably because the helper returns a value from 0 up to the modulus rather than C#'s signed remainder. I still need to check the helper's body before relying on that.

The problem is only the name. A reader meeting `abb` has to open the `Astronomy` class to learn it is a modulo. The explanatory comments around it end up saying "passed through Astronomy.abb against 7" or "an abb result of 100 degrees". Those comments describe the mechanism in words the name ought to carry.

I'll rename the method to `Astronomy.Modulo` and update every call site. That includes the weekday calculations before and after the span-building loop, the gap-row `val2` values and the `tlast1` and `ipnk` reductions. It also covers the mansion code in both GetBhabhog and the method that mirrors its numbering, the tithi and paksha code, and the sign-degree reduction of `pPlanetDegArr`. The comments that quote the old name change with it. The alternative the code suggests is keeping `abb` as a thin forwarding wrapper so untouched callers still compile. I'd rather not, because the helper is internal, and leaving two names for the same operation just moves the confusion around. A clean rename across the project is a mechanical change the compiler can verify.

This can't stop at one file. The definition in the `Astronomy` class must be renamed. The sign and nakshatra code converting `pDegArr`, the agnivaas calculation, the retrograde and station search that seeds `targetDegree`, and the weekday and tithi band code elsewhere all call the helper and must move in the same step. Any remaining reference to `abb` anywhere will fail the build, which is the check I want. Other unclear names that comments mention, such as `d.abi`, `axf`, `abk` and `axk`, stay as they are. This task is about the modulo helper only, so I won't touch them.

The edge cases are behavioural, and the rename must not alter them. The first is a negative first argument, as in `weekdayIndex - 1` when `weekdayIndex` is 0, or `MonDeg - SunDeg` when the sun leads. The second is results that land on exactly 0 and are then mapped to 15 or 27. The third is fractional inputs that are cast to `short` or `int` afterwards, which truncates toward zero. Since I'm renaming and not reimplementing, the body stays as it is and these should carry over unchanged.

A test should pin down the helper's outputs for representative inputs before and after the rename. For example, -1 against 7 should give 6, a negative elongation against 360 should give a value in the upper half, 100 against 360 should stay 100, and an exact multiple of the modulus should give 0. A second test should generate a month's calendar rows and check that weekdays, tithis and mansion numbers match what the code produced before.